The archive and disc-image readers keep local copies of values just so the lazy entry readers can capture them. These copies are noise. Remove them and let the readers capture the originals directly, while each entry still reads its own data.

In the zip path, each ZipArchiveEntry `e` is copied into `entree` before `Lire` captures it. In the ISO path, `taille` is copied into `t`, and the lambda that calls LireBloc captures `t` along with `debut`. Those copies are the old defence against closures sharing one loop variable. For a C# foreach, the iteration variable is fresh on every pass, so capturing `e` directly is enough. I still need to confirm that `e` comes from a foreach and not a for loop or an outer variable. For `taille`, the copy only matters if `taille` is declared outside the loop or changed after the capture. I will check that it is declared inside the same block as `debut` and never reassigned afterwards.

Nothing else in these spots needs to change. The `chiffre` flag, the sizes and the calls to EvaluerEntrees stay as they are. A test should open a zip and an ISO that each hold several entries of different sizes. It should then call `Lire` only after the whole listing is built, and check that each entry returns its own bytes, truncated to its own size or `max`, rather than the last entry's.